When I import an A2L file into the library and save the project, the A2L file is missing from the saved project archive, so after reopening the project it is gone from the library. The reverse problem happens with deletions. If I open a saved project, remove a DBC from the library and save again, the removed file comes back the next time the project is opened. Saving should write exactly what the library holds. A2L files should survive a save and reopen, and files deleted from the library should stay deleted.

The project save path writes each DBC (and probably LDF) library file through ObjectWriter.Write when its FileNameSerialized is not already among existingFiles. There is no such loop for Library.A2LFiles, so an imported A2L never reaches the project folder and is missing when the archive is reopened. The second fault is in how opening and saving interact. Opening extracts every .isf copy into the project files area. Saving then clears only files whose extension contains "xml". A stale .isf belonging to a library entry the user has since removed is therefore still on disk and gets packed back into the archive.

For the first fault, I'll add a loop over Library.A2LFiles that mirrors the existing one. For the second, I'll build the set of serialized names from DBCFiles, LDFFiles and A2LFiles together, then delete every .isf in existingFiles whose file name is not in that set. This belongs before RestoreModuleXmlFiles, alongside the xml cleanup. I'd rather drop orphans at save time than delete the copy in the remove handler. That keeps the on-disk state tied to what actually gets saved, and a user who removes a file and then doesn't save loses nothing. Comparing with Path.GetFileName is needed because existingFiles probably holds full paths while FileNameSerialized is a bare name. The extension check should be case-insensitive.

The test imports sample.dbc and sample.a2l, saves via SaveAsProject, reopens, and asserts both serialized names are unchanged. It then removes the DBC through btnRemoveDBC_Click, saves and reopens again. It asserts DBCFiles is empty while the A2L keeps the same name. Cleanup removes the rpf, the copies, the per-project folder and restores ProjectFolders.txt.